The tutorial tests drive the first-level lessons by hand instead of the way a player meets them. They switch the FTUE game holder on themselves and then unpause time directly. The test scene keeps the player's FTUE objects apart from the FTUE handler's holders, and the lesson popups have no tap-to-continue that a test can press. The chain-over lesson should be reached by playing level 0 with the tutorial on. It should be closed through its own continue, and then time should run and the results should show. That way the tests check the real flow rather than a shortcut.

Right now G2 calls StartFTUE and then sets FTUEGameHolder active by hand. It waits for FTUEChainOver, checks that timeScale is 0 and the results stay hidden, and then calls m.timeHandler.UnPauseGame directly. The candy-gift test also switches the holder on by hand. Both steps only stand in for what the game should do on its own. The scene builder makes player.FTUEGame as a separate "FTUEGame" object, apart from ftue.FTUEGameHolder. So the PlayerHandler and the FTUEHandler probably never agree on which object is the lesson, and the tests cover that gap by hand.

The scene now builds the player's FTUE objects and the handler's holders as the same objects. It also builds each lesson popup with a continue button that closes it and lets time go on. GameScene.ContinueTutorial presses whichever one is clickable and returns the popup's name. With that in place, G2 can launch, call Game.Play(0, tutorial: true), and check that both the game holder and the first-pop holder are active. It taps, waits for FTUEChainOver, and asserts that ContinueTutorial returns "FTUEChainOver", the popup is closed, and timeScale is back to 1. Then the results must show, and no exceptions may have been logged. I drop the manual SetActive in the candy-gift test, because the shared holder should already carry it.

Game.Play now turns the level-0 tutorial off unless one is asked for. It does the same for the boost lesson on the boost unlock level. Because of that, the player test that expects the first-pop lesson in level 0 has to pass tutorial: true. Otherwise it would be checking a level with the tutorial already saved off. SettingsTests' own Play0 helper becomes redundant, and the Program runner should continue any tutorial popup it meets.